The slope block (BlockS) names its two floor heights `depth1` and `depth2`. That tells a reader nothing about which edge of the block each value belongs to. The same two values set the floor vertices, fill the heights array and pick the wall bottom, so the vague names make the direction-dependent code hard to check. Rename these locals so each says which side it describes. This is a readability cleanup that should leave the mesh, collider and heights exactly as they are now. It is part of a wider pass that renames unclear locals in other block and item classes.

In `CreateBlock`, BlockS computes `bottom` from the block's local row, local height and `Block.blockBottom`. It then sets two heights from it. When `blockInfo.isDirectR` is true, the first is `(bottom - 1) * scale` and the second is `bottom * scale`. Otherwise the two are swapped. The first value always becomes the y of `v0` and `v1`, which sit at x = -half. The second always becomes the y of `v2` and `v3`, at x = +half. So `depth1` is really the height at the left edge and `depth2` the height at the right edge, and "depth" is misleading because these are y values. I'll rename them `leftHeight` and `rightHeight`.

The same variables are used further down. The `heights` array holds them in left-then-right order. The wall section sets `wallBottom` to the first value in the R case and the second in the L case. In both branches that is the lower edge, `(bottom - 1) * scale`. Reading it as `wallBottom = leftHeight` for a right slope and `rightHeight` for a left slope makes it much easier to see that the wall starts from the low side.

I'm only renaming, not restructuring. I could fold the branches or compute `wallBottom` straight from `bottom`, but that would mix a behaviour-sensitive edit into a pure naming change. Every use of both names in this method has to be updated together, or the build breaks. Since the renamed variables are local, no other code should depend on them. A check that matters: for both directions, the generated vertices, the `heights` array order and the wall bottom must come out identical to the current values.